When several different users are requested at about the same time, every waiting caller gets back whichever user finished loading first, even if they asked for someone else. Requests for the other IDs are never actually fetched. Asking for the playing-friends list can also return an empty result straight away, before any real fetch, and after logout it keeps doing so. Each caller should receive the user it asked for, and every requested ID should eventually be loaded. The playing-friends list should come from the cache only once it has really been loaded.

Today `GetUser` files each callback under its user ID in `getUserCallbacks` and starts `PerformGetUser` only if `isGettingUser` is false. A second request for a different ID therefore just queues its callback and waits. When `OnGetUser` runs, it copies the whole dictionary, clears it, and calls every callback for every key with the single `user` that was returned. A caller waiting on user B gets user A, and B is never fetched. The handler has no record of which ID the response belongs to, so it cannot tell the waiting callers apart.

I plan to remember the ID in flight in a new `gettingUserID` field, set wherever a fetch starts. In `OnGetUser` I take only that ID's list out of the dictionary, remove the entry, and invoke those callbacks. If other IDs are still pending afterwards, I start the next fetch for the first remaining key. I do not want to fire several fetches at once. Keeping one request in flight matches the existing `isGettingUser` design and avoids overlapping `PerformGetUser` calls. The next fetch is guarded by `!isGettingUser`. That guard depends on `isGettingUser` being reset earlier in `OnGetUser`, which I need to confirm. It also covers the case where a callback calls `GetUser` itself and starts a fetch. Because I remove the entry before invoking the callbacks, a callback that re-requests the same ID queues fresh and gets fetched again rather than being dropped. `gettingUserID` must never be null when `OnGetUser` runs, or the `ContainsKey` lookup will throw.

For playing friends, `GetPlayingFriends` treats any non-null `cachedPlayingFriends` as a cache hit. That list is probably created empty up front, and the logout path calls `Clear()` on it rather than nulling it. So an empty, never-loaded list counts as cached. I will add a `hasCachedPlayingFriends` flag. It is set true where the fetched list is stored and reset to false where the caches are cleared, and the cache check requires it.

Tests should cover three things. First, request two different IDs back to back and check that each callback receives its own user and that two fetches happen in sequence. Second, make several requests for the same ID and check that they share one fetch. Third, check that `GetPlayingFriends` performs a real fetch the first time and again after logout.